The naming in the maker buffering patch class is misleading in two places. The local that holds `CustomBase.Instance` is called `customCtrl`, which makes it look like a controller object rather than the custom base. The prefix and postfix that patch `CustomPushScrollController.OnClick` are named as if they patched `OnValueChange`. Anyone reading the patches or debugging Harmony output is sent looking for the wrong method. The names should match what they actually refer to, with no change in behaviour.

Right now the toggle and slider setup stores `CustomBase.Instance` in a local named `customCtrl`. It then reads `customColorCtrl` from it, and later `tglEyesSameSetting`, `tglHairSameSetting`, `tglHairAutoSetting` and `tglHairControlTogether`. The name suggests it is `customColorCtrl` or some other controller. That is confusing next to `colorCtrl`, which really is a controller. I'll rename the local to `customBase` and update every use of it in that method: the `customColorCtrl` access and the four toggle entries in `togglesBase`.

Further down, two Harmony methods are attributed with `HarmonyPatch(typeof(CustomPushScrollController), "OnClick", ...)` taking `ScrollData`. Yet they are named `CustomPushScrollController_OnValueChange_Prefix` and `_Postfix`. The target in the attribute comes from the string and the type array, not from the method name. So renaming them to `..._OnClick_Prefix` and `..._OnClick_Postfix` shouldn't change which method gets patched. I still need to confirm whether those attributes mark them as prefix and postfix explicitly or whether that comes from the name. If it is name-based, the `_Prefix`/`_Postfix` suffixes must stay, and they do.

The risk is references I can't rule out from here: a `nameof`, reflection, or manual `Patch` call elsewhere that names the old method strings. That needs a quick search before renaming. Renaming the class or changing patch targets isn't warranted, since this is purely cosmetic. For testing, it's enough that the project builds and that clicking a push-scroll entry in the maker still goes through the buffering prefix and postfix. The four same/auto/together toggles should also still be buffered.